On the self-employment form, picking a driver and then typing a different PINFL still sends the request under the picked driver's id and name. A link from the previous driver can also stay on screen. A typed PINFL should make a request for that person alone, and a newly picked driver should start without any old link.

At the moment, when a driver is picked, the form fills in pinfl and phone and sets apiId, then calls OnPinflChange. OnPinflChange stores any value of 14 characters or fewer into EmploymentCreateRequest.pinfl. It never clears the apiId that came with the previous PINFL, so the picked driver's DriverId follows a PINFL that belongs to someone else. The picking path also leaves empLink alone, so the last driver's link probably stays visible. My fix is to reset empLink when a driver is picked. I will also clear the name and apiId/ApiID inside OnPinflChange, but only when the value really differs from the stored pinfl. The picking path itself calls OnPinflChange with the same pinfl, so that call must not wipe the driver's id.

The page's getApiId also has to change. It should return selectedDriver's DriverId only while the form still holds that driver's PINFL, or when the driver has no PINFL at all. Otherwise a typed PINFL would still pick up the stale id.

The test should pick a second driver and check that the earlier claim's link is gone. It should then type another person's PINFL, wait for that person's name, and send. The test must confirm that the claim carries that person's DriverId and name, and that no claim is created for the picked driver.